Calling LoadingPanel.NextScene jumps straight into the target scene, so the loading screen never appears and its progress is never shown. Players should land in the "Loading" scene first, watch the progress reports, and only then reach the requested scene.

Right now NextScene stores the target in the static nextScene field and then immediately calls SceneManager.LoadScene(nextScene). That skips the loading scene entirely. The panel probably still runs and reports progress in Start, but the user never sees a loading screen before arriving. The test encodes this wrong behaviour by asserting that the active scene is "Game" right after the call. The fix is for NextScene to load the "Loading" scene and keep the stored nextScene. The panel then finishes its work and switches to nextScene itself. I prefer this to loading the target directly and overlaying a panel, because the static field already suggests this two-step handoff.

The test needs to check both steps. Right after NextScene("Game"), the active scene should be "Loading". The progress output should stay "progress: 30%,progress: 60%,progress: 90%,progress: 100%". After that the LoadingPanel should be gone, and the active scene should finally be "Game". I still need to confirm that the panel's own code loads nextScene when it finishes.